A headless season match simulation that throws partway through is only logged. ApplySimulation still returns true, so callers treat a failed match as a success. The match singleton is also left half-initialized. Callers need an honest result, and the match should be cleaned up on failure.

Right now ApplySimulation wraps Initialize, Loading, matchSimulator.Start and the rest in a try. The catch only logs the exception with Debug.LogError and then falls through to return true. Two things go wrong. The return value means nothing, because callers can't tell a finished simulation from one that blew up. And since the Destroy call sits inside the try, it is skipped whenever an earlier step throws. That leaves Match.Instance holding partial state, which probably affects the next simulation run on the same singleton.

In the catch I'll call Match.Instance.Destroy() and return false. I'm choosing this over a finally block because the success path already destroys inside the try, and a finally would destroy twice. One edge case: Destroy itself may throw on a half-initialized match, so I should check that it copes with that state. I also need to update the doc comment and the ordering comment. A test should force a throw in Loading and check that ApplySimulation returns false and the instance is torn down. Callers that ignore the bool need a look too.